A file server's browser tab cannot be closed today. Clicking the close spot on a tab does nothing useful, so browser tabs and their live sessions pile up. Clicking the close spot on a browser tab should end that session and remove the tab, so that triggering the same server again opens a fresh tab. The fixed pages must stay open, and clicking their close spot should just select them.

The tab bar raises OnTabCloseButtonClicked, but the main form never handles it, so a click on the close spot of any tab has no effect. Each browser tab's page wraps an FServeBrowser that is also held in arrFServeBrowsers, and FindFServeBrowser looks up open browsers by nick and network. To close a tab, I have to shut the browser's connection if it is still connected and drop it from arrFServeBrowsers, or a later Trigger would find the dead browser instead of opening a new tab. The page currently keeps its browser private, so it needs a read-only Browser property.

I check the page type, not the index, so the fixed pages are never removed, and for those a close click just selects the tab. Removing the page means taking it out of pages, tabBar.Tabs and pnlPages, disposing it, and selecting the tab to its left. A test should open a browser against a local peer, click the close spot, and expect a quit, one less tab and page, an empty browser list and the left tab selected. Clicking the close spot on tab 0 should only select it.